The window's title-bar buttons are swapped. Clicking maximize starts the hide animation and dismisses the window, and clicking close toggles between normal and maximized. Each button should do what its label says, because users reasonably expect that and currently lose the window by accident.

Right now maximizeButton_Click calls CloseWindow, and closeButton_Click flips WindowState between Normal and Maximized. The doc comments above each handler describe this swapped behaviour, so the handlers are probably wired to the correct buttons and only the bodies are crossed. Fixing the handler bodies is the smallest correction. Rewiring the XAML event hookups instead would leave the handler names misleading. Both handlers keep their early return when AnimationInProgress is set, so clicks during an animation still do nothing.

I'll swap the two bodies and rewrite both doc comments to match. The toggle only treats Normal specially: any other state goes to Normal. A Minimized window would therefore restore instead of maximizing, which is hard to reach through this button anyway. A test should check that the maximize click alternates Normal and Maximized, that the close click calls CloseWindow, and that neither acts while AnimationInProgress is true.